The file services process has spelling mistakes and stale names in its identifiers. The service hoster's transfer size limit field is misspelled "MaxTransfereSize", and nearby code still calls wrapper objects "adapters". These names should be corrected so the code reads clearly and consistently. Behaviour must not change.

In ServiceHoster, the private readonly field MaxTransfereSize holds the 10 MB limit, and the net.tcp binding's MaxReceivedMessageSize is set from it. The typo does nothing wrong at runtime, but it makes the field awkward to search for. I am renaming it to MaxTransferSize in both places: the declaration and the assignment in the start-up code. The value stays at 10 * 1024 * 1024. The field is private, so nothing outside the class can reference it.

The same cleanup covers the other files. CheckLogFileToUpate becomes CheckLogFileToUpdate. _activeProsesses becomes _activeProcesses. Locals and parameters named adapter or fileServiceAdapter become wrapper names that match the FileServiceWrapper type. The exception message text that mentions fileServiceAdapter stays as it is. These are pure renames, so I don't need a new behavioural test. The checks are that the project still compiles and that the existing endpoint setup still accepts messages up to the same size.